The weight service proxy client has misleading or sloppy local names. Examples are a variable called selectedTypeNameInDropdown that holds a driver object, a loop variable named "var", "reportoFilePath" and "GeDeviceByDeviceCode". These mislead readers. I want them renamed to say what they hold, with no change in behaviour.

In WeightManager, the loop over scales picks the entry from driverList whose WeightScaleInfoAttribute.WeightScaleComponentFullName matches the scale's "Driver" parameter. That entry goes into a variable named selectedTypeNameInDropdown. The value is neither a type name nor anything to do with a dropdown. It is the driver object, whose GetType() is passed to WeightScaleHelper.Initialize. The name suggests UI code and a string, so I rename it to driver. The lookup and the First() calls stay the same, so a missing "Driver" parameter or an unmatched driver still throws as it does now.

The same cleanup covers other spots. There is the foreach variable literally named var and the redundant `var p = _p` copy. There are also the typos reportoFilePath and GeDeviceByDeviceCode. The last one is a private method, so every caller needs updating and the build will catch any I miss. I also drop a redundant Task cast. No test should change behaviour; the existing tests only need to pass.